The start-up tests cover only the save/load path. Nothing checks that a benchmark start with a quit flag (Player.exe -benchmark -quit -scene tiny) boots, runs over the region's terrain and asks the engine to quit on its own. A regression there would go unnoticed until someone runs the benchmark by hand. I want a second start-up test that exercises this path and fails if the engine never requests a quit. Every test in the class should also start from a clean state, as a fresh process would.

Today the class holds one start-up test, SaveLoadStartBootsTheShippedMapAndTheClientMirrorsIt. It invokes Program.Boot through reflection, runs one frame, and injects a fixed argument list into FirstScene's private args field. It then pumps frames until LoadingManager.HasGameServerStarted. Dispose clears Engine.SceneLoading, cleans up the network, stops the server, destroys every GameObject, and deletes the run directory. A second test that also boots would run in the same process and inherit whatever the first left behind.

The benchmark test needs the same boot sequence with different arguments, so I'll move it into a static Boot(params string[] args) helper that both tests call. The state that can leak between tests:
- The app's single global object: AppGlobals keeps a static _instance, and a new process would create it afresh. Dispose should reset that field to null by reflection. I still need to check that nothing else caches a reference to it.
- Engine.FixedFrameTime and Engine.QuitRequested: Dispose should reset both.
- The previous start's client state: it stands until FirstScene has built the new client and loaded the map. So Boot should keep running frames while Application.loadedLevelName is still "FirstScene", capped at 10 frames. That keeps a test from seeing stale NOMClient or World state.

For the benchmark, it is tempting to loop until HasGameServerStarted as the save/load test does, but the benchmark's real end condition is the quit request. So the test sets Engine.FixedFrameTime to 0.1f so simulated time advances quickly without depending on wall-clock time. It runs at most 3000 frames or until Engine.QuitRequested, then asserts QuitRequested is true. The frame cap keeps a broken benchmark from hanging the test runner. I'm assuming the engine in the test host exposes a quit flag rather than exiting the process, and that still needs a look.

Edge cases:
- If FirstScene never leaves, Boot gives up after 10 frames, and the test's own loop and assertion catch the failure.
- The save/load test keeps its assertions unchanged, so it checks that refactoring into the helper didn't alter its behaviour.
- The new test pins down only that the benchmark with -quit finishes within the frame budget.